The HTML tests check that the PHP contained-language factory hands back the same language for the same item, and that a span in the PHP part is shown where it stands in the page. They do not check two things: that a different item gets its own language, and that a span lying in no PHP block is refused and never passed to the host. Both should be pinned down so a regression in either is caught.

Today the test asks the factory twice for `item.Id` and asserts `Assert.Same` on the results. A factory that returned one shared instance for every item would pass that check. I want a third request for `MiniShell.MiscFiles.RootItem.Id` through the same coordinator, with `Assert.NotSame` against the first language. This is the cheapest way to prove the cache is keyed by item. A separate test would have to repeat all the setup that is already here, so I add it in place.

For the view filter, the test currently maps only the `$x` span (line 1, columns 6 to 8) to (1, 14, 1, 16) in the page. I'll keep a local for `((ViewFilter)filter).TextView` and first call `EnsureSpanVisible` with a span at line 0, columns 0 to 1. That span should fall in no PHP block, and I assert the return is not 0. The ordering matters: the `$x` call comes second, and the existing `Assert.Single(host.Shown)` then also shows that the refused span was never forwarded to `FakeContainedLanguageHost`. I still need to look at how `EnsureSpanVisible` handles an unmapped span, so the assertion matches what it actually returns. The comment above the call should say that a span outside any block is not shown. No other code needs to change for this.